The category chart code carries casts that do nothing: a cast on a value already of that type, explicit boxing into an object list, a double cast around a division's result, and a string cast on a null argument. They make readers think something subtle is happening. The worst case is the bar averaging, where the cast looks like it makes the division floating-point but does not. Please remove these no-op casts so the code says what it does, while keeping behaviour exactly the same: plot loading, heap sorting, axis values, bar averages and label spacing.

The chart class has several casts that add nothing. When settings are loaded, PlotType is read with st.GetElementValue("PlotType", (string)null). The heap build starts its loop at (int)(length - 2) / 2, where length is already an int from items.Count. Both axis-value builders add loop counters with vals.Add((object)i). The two bar-averaging paths pass (double)(val / counter) and (double)(sum / counter) to the BarItem constructor. The label-offset code divides (double)AxisMajorValues.Count by (double)Math.Max(numberOfLabels, 1). None of these changes a value. Some of them also suggest something false about the code.

The averaging casts matter most. The cast is applied to the quotient, not to an operand, so it cannot make the division floating-point. If val and sum are doubles, the cast does nothing. If they were integers, the division would already have truncated before the cast. In both cases, dropping the cast gives the same value to the BarItem parameter, because the result converts implicitly. I keep the expression as val / counter and change nothing else. Rewriting the arithmetic is a separate question and not part of this cleanup.

The label-offset case is similar. Once the numerator is a double, the int from Math.Max is promoted anyway. The result stays the same, including the case the comment works through: 30 values and 8 labels give 3.75, which rounds to 4. The Math.Max guard against a zero label count stays. The heap loop start is integer division on ints with or without the cast. For 7 items it is still index 2, as the comment says. For a single item it is (1 - 2) / 2, which truncates toward zero to 0, so the loop runs once at the root as before.

Two cases depend on other declarations that I still need to check. Dropping (object) from vals.Add is fine if vals is a List<object> or another collection that takes object, because the int boxes implicitly. If vals were typed more narrowly, the call would resolve differently, so I need to confirm the declaration. The bare null in GetElementValue is riskier. The cast may exist to pick the string overload. An int overload cannot take null, and the CategoryCount call with 0 shows one exists. But if there is an object overload or a generic overload, a bare null could become ambiguous, pick a different overload, or fail type inference. I need to check every GetElementValue overload before removing that cast. If more than one could take null, I leave the cast in place.

The other casts stay as they are, such as (int)(result + 0.5) and the double cast on the label-offset numerator. Those do change values. Leaving out the numerator cast would make the division an integer division.

Since nothing should change at runtime, tests should pin down current behaviour. Loading saved settings with no PlotType element must still give CategoryPlotType.Bar, and a saved value must still be read back. The heap sort should order small inputs correctly in both directions, including lengths 1, 2 and 7. The axis values built from counters should be the boxed ints 1 through the maximum count. The averaged bars should carry the same values as now, including a group that ends at the last item. Label spacing should give 4 for 30 values and 8 labels.